Powering up a hero does nothing today. Whatever the player picks, their gold, the chosen hero and the material heroes stay exactly as they were. The callback is never called, so the UI waits forever for an answer. The feature should work. The target hero gains the experience its materials are worth, the gold cost for the hero's star and level is paid, and the materials leave the collection. The callback should always get an answer: Success with the hero, or Failure when the request can't be honoured, for example when gold is short.

Right now `PowerUpHero` has an empty body, so neither the hero nor the materials change and the callback is never invoked. The bridge call behind the power-up screen therefore never returns a response. The meta side now has what the body needs. `GetHeroPowerUpCost(star, level)` reads the PowerUpCost table and returns -1 when it has no entry. `GetPowerUpXp(table, star)` rolls within the Min–Max row of the table a hero's definition names.

I build a Failure response up front and invoke the callback once at the end, so every path answers. I only mutate state after every check passes. The target must be found and must not be among the materials. Every material must be found and unlocked. The cost must be non-negative and affordable. Mapping the ids through `_FindHeroByUID` with `Distinct` and comparing the count to the id list catches repeated ids without a separate pass. If the definition lookup fails, its table name is null, so that material gives 0 XP instead of throwing. The `MetaComponent` is fetched lazily from the game definition and cached in `metaComponent`. If it is missing, the cost becomes -1 and the request fails. On success I spend gold through `AddCurrency` on the soft currency, remove each material from `Heroes`, and apply the total through `AddHeroXP` so level-ups follow the existing rules. `SkillUps` comes back empty because no skill-up is computed here.

The bridge test should pin down the gold boundary. With one gold short of the cost, the request fails and the material is kept. With exactly the cost, the request succeeds, gold drops to zero, the material is gone, and the hero's level and XP rise. Because the XP is a roll, that test probably relies on a table row whose Min equals its Max.